In InventoryHandScreenVisual, the hand item UI's gamepad-drop callback is wired to a handler whose name breaks the pattern of its sibling callbacks. The wiring should point to the consistently named item-drop handler so gamepad drops are routed like the others and the setup reads uniformly.

When the hand screen builds an inventory item UI, it assigns a set of self callbacks: OnSelfUnhovered to ItemUnhovered, OnSelfDragBegin to ItemDragStarted, OnSelfDragEnd to ItemDragEnded, OnSelfPinged to ItemPinged. Only OnSelfGamepadDrop breaks the pattern and points at OnItemGamepadDropped. The handler is probably named ItemGamepadDropped elsewhere in the class, or should be, so the current reference is either stale or just inconsistent. I'll point the assignment at ItemGamepadDropped and leave the other callbacks and the Initialize call alone.

Before editing I still need to check that ItemGamepadDropped exists in this class with a signature matching the OnSelfGamepadDrop delegate. I also need to see whether OnItemGamepadDropped is used anywhere else. If nothing else uses it, it can be removed so there are no longer two names for the same job. A test should check that a gamepad drop on a hand item reaches the same drop logic that drag-end and the other item events reach.